The tax calculators are littered with explicit conversions to decimal on values that are already decimal or convert implicitly. Examples are the splitting factor of the tariff, the month count for pensions, the table factor kztab and literal twelves. The noise makes the tax formulas harder to read and check against the official rules. I'd like the Einkommensteuer calculator, the tariff output and the Lohnsteuer year classes to express the same arithmetic without these redundant conversions. No calculated amount may change: income tax, Maßstabsteuer, Solidaritätszuschlag, marginal rate, table ranges and wage-tax results must stay identical.

The Einkommensteuer calculation divides zvek by the tariff's splitting factor to get per-share income, runs the engine twice through weiche.Weiche, and multiplies the results back by the splitting factor. Every one of those uses wraps tarif.Splitting in a decimal cast. The same cast appears in the Solidaritätszuschlag exemption check against solzFB, in the reduction-zone cap, and where the child benefit is spread over zvek for Grenzbelastung. The other operand is always decimal, since zvek and the tax values are decimal quantities, so the cast adds nothing to the result. I expect tarif.Splitting is either decimal already or an integer type, which C# widens to decimal implicitly.

I want to drop the casts rather than introduce a helper or a precomputed local for the factor. The expressions are short, and a local would split the formula away from the comment that explains it, for example the note that the exemption limit counts twice under splitting. Leaving the operands in place keeps each line's meaning obvious. I keep literal twelves as decimal literals, 12m, where a cast of an integer literal stood. That is the idiomatic spelling and gives the same value.

Evaluation stays the same. Decimal division and multiplication with an implicitly converted integer yield exactly what the explicit conversion gave, so rounding behaves as before. That covers Math.Round on Maßstabsteuer, the cent rounding with MidpointRounding.AwayFromZero, and the Math.Floor in the cap. If Splitting were a double, dropping the cast would not compile. So the build itself confirms the type assumption, and no silent change to floating point can slip in. The zero guard for zvek in the Grenzbelastung branch is untouched; it relies on the positive tax difference, as the comment says.

The same cleanup belongs in the tariff output class, covering erwerb, TabelleVon and TabelleBis, Grundfreibetrag and the mitigated tax. It also belongs in the Lohnsteuer year classes: kztab in the x computation and solzfrei, ZMVB in the pension proration, F in the one-off payment factor, and PVA. In UPTAB23 a throwaway temporary _x only feeds Math.Floor, so I inline it. Other files probably carry the same pattern and still need a look.

A test should pin identical outputs before and after for single and splitting tariffs across the thresholds. Cases include incomes inside the Solidaritätszuschlag reduction zone, exactly at solzFB times the factor, and cases where the allowances beat the Kindergeld. It should also check the pre-2004 table bounds. The example in the comment, splitting 2, lower bound 10584 and width 54, gives 21168 to 21275. The Lohnsteuer checks need class 3 with kztab 2 and annual pension periods with partial ZMVB.